The named arguments on the status builder helpers mislabel what each number means. BlockHealReapply reads as "value 10, full renew, minimum zero", but 10 is a duration, 1 is the effect value and 0 is a period. Effect definitions should state each value's real role so designers can tune them without misreading.

Right now BlockHealReapply calls StatusBuilder.StatusReapply with selfKind, reapplySourceKind, reapplySourceEffectValue, percentRenew and minValue. Its comment repeats those meanings: reapply at value 10 with a full renew, never below zero. I read the numbers as a 10 second duration, an effect value of 1 (probably a full heal block) and a period of 0. The builder's parameters are being renamed to kind, statusId, duration, effectValue and period, so every named-argument call site has to follow or it stops compiling. The arguments keep their values and order, so behaviour should not change. The comment gets rewritten to match.

I could switch to positional arguments, but that hides what each number means. Keeping the old names keeps the confusion. The same rename touches StatusReapplyOnHit, StatusAmplifyOnHit, the buildup helper and ReapplyStatus call sites elsewhere. Any other callers probably need a look too. A test should confirm that BlockHealReapply still yields the same imprint: duration 10, value 1, period 0, category Negative, element Meta.